The OData version of the vehicles site falls short of the classic one in a few places. Deleting an offer or vehicle that is already gone, or updating a deleted vehicle, throws instead of returning false. The manage-vehicles and offers pages act on whatever vehicle or offer code comes back in their hidden fields, even when another user owns it. Uploads are stored under the name the browser sends, whatever the content. Editing a vehicle with an empty plate fills the box with "&nbsp;". All of this should match the classic pages and be covered by tests.

Today the business layer looks a vehicle or offer up with First() on the OData query. For a code that no longer exists, the service answers 404, and First() throws. So the null checks after it in DeleteOffer, DeleteVehicle and UpdateVehicle never see null, and a stale code comes out as an exception, not false. I want the context to treat the 404 as "no rows" by setting IgnoreResourceNotFoundException and using FirstOrDefault. Then the existing null checks give false. I prefer this to catching the exception around each call, because a catch would also hide real service failures.

The pages read the vehicle or offer code from a hidden field (ihCodVehicle, ihCodOferta) and pass it straight to the business layer. Nothing ties that code to the user in the session. The fix is to check ownership before acting. For vehicles I add an IsOwnVehicle check before UpdateVehicle and DeleteVehicle. For offers I load the session user's offers through GetOffers and delete only if the code is among them. That costs an extra query per operation, but it reuses calls that already exist. The classic pages already have a test for this. Its three posts move into a shared Browser.ConfirmChanges helper so both versions run the same steps, with the page paths passed in.

For the photo, the upload handler and both add and edit build the stored name from Path.GetFileName of the posted name. I switch all three to Model_Classic.CommonTasks().PictureFileName. It probably returns null for content that is not an image and otherwise a name derived from the content; I should confirm that before relying on it. When it gives null, the handler saves nothing, add falls back to cDefaultImage, and edit leaves the existing foto alone. ShowEditVehicle copies grid cell HTML into text boxes, so an empty plate becomes "&nbsp;". HttpUtility.HtmlDecode plus Trim handles that, and it also handles names with encoded characters.

The edge cases are double deletes and an edit after a delete, which should both return false. A vehicle's offers are removed by DeleteVehicleOffers before the vehicle lookup. I also need to check that an upload with no file still gives a null PostedFile or a null picture name. If it did not, edit would overwrite the photo path.

In the tests, the business-layer test gets a second DeleteOffer and a second DeleteVehicle on the same codes, both asserted false. It also gets an UpdateVehicle on the deleted vehicle, also false. In the page test I post a one-byte ".txt" upload when adding a vehicle and assert that no file named "<user>.txt" shows up under served/Images. On edit I upload random GUID bytes named "<user>.gif". Then I assert that the stored Foto does not contain the user name and that the file at served plus Foto holds exactly those bytes. To read Foto, FindVehicle has to return the whole proxy Vehicle, not just its code, and the other caller takes CodVehicle.

Last, I delete an offer to get its code into ihCodOferta, register a second user, and run ConfirmChanges against the OData pages with the first user's vehicle and offer codes. Afterwards the first user's offer and the edited vehicle row must still be there unchanged. That pins down the ownership checks on all three operations.